The game AI rarely or never finds "拖牌" (consecutive pairs) when it picks cards from `room.list`. The neighbour checks expect the next card in the list to be one rank lower, but the hand is probably sorted ascending, so real consecutive pairs are missed and the wrong cards may be collected. The AI should recognise a consecutive pair wherever it actually sits in the hand.

In `UIGameAI`, three places look for a 拖牌 after finding a pair at index `i`. Each one assumes the next entries in `room.list` are one rank lower than `card`. The first checks `room.list[i+2] + 1 == card`, and the other two check `card == room.list[i+2] + 1`. If the list is ordered low to high, as it probably is, those conditions can only succeed on a hand sorted the other way. So consecutive pairs are almost never detected. When a lower card does match by chance, it is the wrong neighbour.

I'll flip the comparisons to match the ordering rather than re-sorting the list, since other code may rely on its order. In the second and third spots, which scan forward from the pair, the follower must be one higher: `card + 1 == room.list[i+2]` and `room.list[i+2] == room.list[i+3]`. The existing `i + 3 < room.list.Count` bound still covers this. The first spot wants the card one rank lower than `card`, and in an ascending list that sits before the pair. So I'll check `room.list[i-1] + 1 == card`, and then `room.list[i-2]` for its partner. That needs `i >= 1` and `i >= 2` guards so the low end of the list does not go out of range. This branch keeps its current shape, adding the lower card before confirming its partner.

A test should feed sorted hands such as 3,3,4,4. Searching the lower pair should return the higher pair as the drag, and searching the higher pair should find the lower one. Pairs at index 0 or 1 should trigger no out-of-range access. I should also check that other selection code makes the same assumption about how `room.list` is ordered.